Today LinkedEPermitDetailResponseViewModel can only be built around a fresh, empty LinkedEPermitDetailResponse, so data from the service has to be copied in after construction. I want to wrap an existing response directly, with the same initialisation, to match other linked-detail view models.

The one constructor takes a navigation context and isStartMarkingDirty. It always passes a new LinkedEPermitDetailResponse to the base with the third flag set to true. Its comment says OnCreated runs before OnInitialised. When I already hold a response from the server, I have to build an empty wrapper and then overwrite it. Any flags worked out in OnInitialised then reflect the empty object instead of the real data.

I'll add a constructor that takes the entity and context, plus one that also takes isStartMarkingDirty. The shorter one chains to the longer one with true. The longer one passes the given entity to the base with the third flag false, I believe because the entity is supplied rather than created. It then calls OnInitialised directly. I'm doing the same across the other view models (LookupViewModel, LinkedWorkOrderDetailViewModel and others), so the pattern stays uniform. I still need to check what the base does with that flag and whether OnCreated should run for a supplied entity. A test should build the view model from a populated response and assert that the Entity is that instance and that initialisation-driven state reflects its values.